The camera and video encoder entity interfaces have no place for two settings that the camera hardware and colour configuration pages need. One is a camera's dewarping lens (fisheye or panomorph). The other is an encoder's picture settings per schedule. Without them those pages cannot read or save these values, so the interfaces need to carry them.

Today the camera interface exposes PTZ operations such as StartPattern, StartPresetTour and StopPresetTour, but it has no lens. The encoder interface already keeps motion detection per schedule. It does that with a MotionDetections dictionary keyed by schedule Guid, plus UpdateMotionDetectionSchedule and RemoveMotionDetectionSchedule. It has nothing like that for video attributes. The hardware page hosts a lens type's configuration control and sets a camera's lens, and the colour page edits one schedule's VideoAttributes through CameraColorCtl. Both need entity members to work against.

I'll add a settable Lens of type ILens to the camera and document that null means a plain lens. For picture settings I'll copy the motion detection pattern: a VideoAttributesSchedules dictionary keyed by schedule, with Update and Remove methods. That keeps one style for schedule-keyed settings and avoids inventing another.

Every class that implements these interfaces has to gain the new members. The test camera stub in Tests.ClientLibraries needs a Lens property, and any encoder stubs probably need the schedule members too. Tests should check that Lens round-trips, including null. They should also check that Update adds or replaces the entry for a schedule and that Remove drops it.